The user-form fields for a new test user (login, password secret1, email, names, role, site, status) are written out twice: once in the shared test helper that creates users and again in the user tests. The two copies can drift apart. The tests need one shared source of these fields so that valid and deliberately broken submissions start from the same baseline.

Today CreateUser on the test support class builds its own field dictionary inline and submits it to /User/Create. The user test class keeps a private NewUser with almost the same fields, hard-coding RoleId 1 and SiteId 1. The validation test takes that dictionary, breaks one field at a time (empty FirstName, mismatched ConfirmPassword, SiteId -1) and checks the error text. The creation test builds a guest the same way and submits it by hand. I want the field list written once, in the support class. I will make NewUser public and static there, with defaults for an AppUser of the main site. CreateUser becomes NewUser plus overriding RoleId and SiteId.

A single CreateUser that took a field dictionary would not do, because the validation tests need the raw dictionary to corrupt before they submit it. After this, the user tests call StudyApp.NewUser, and the guest case becomes CreateUser(login, "0", "1"). The existing tests are enough to pin this down. The guest user still has to log on, and each invalid form still has to show its message.